The child health check printouts list rickets signs from the flag string m_strRachitis_chr, but they only know codes 1 to 10. The legend now has an eleventh sign, and records that set it never show code 11 on the printed form, so the printout disagrees with what was entered. Every print block that formats these flags should show code 11 when it is set. Older records hold only ten flags and must still print exactly as they do today. The printed list should stay comma-separated, with no trailing comma.

Right now each of the four print blocks in this file reads m_strRachitis_chr one character per position. A '1' at position 0 prints "1" on its own and nothing else is read. Otherwise positions 1 to 9 add codes 2 to 10. Codes 2 to 9 each get a full-width '，' after them, but "10" is added bare, and then TrimEnd strips any trailing '，'. So code 10 only works because it is last. An eleventh flag at position 10 is never looked at, which is why code 11 never appears.

The fix is a read of position 10 that appends "11，". But if "10" stays bare, a record with both flags would print "1011". So "10" needs its comma like the other codes, and the existing TrimEnd with the same full-width '，' takes care of whatever comes last. The other approach the code hints at would be to put the bare-last special case on "11" instead. That just moves the same fragility along and breaks again the next time a code is added. A uniform trailing comma plus the trim is simpler. The doc comment above the first block also has to change, because it describes codes 2 to 10 and the bare "10" with the example "2，3，10".

Stored strings can still be ten characters long, so position 10 must only be read when Length > 10. Without that guard, every old record whose position 0 is not '1' would throw IndexOutOfRangeException. I am keeping the existing behaviour where a string shorter than ten characters throws when position 0 is not '1', and where a null string throws. When position 0 is '1', position 10 is ignored like all the others.

The same formatting appears in several other print forms for the three-, six- and eight-month checks and later visits. They should all get the identical change so the forms agree. Tests should check these cases:
- "0100000001" still gives "2，10".
- "0000000001" gives "10".
- "00000000011" gives "10，11".
- "00000000001" gives "11".
- "10000000001" gives "1".
- "0000000000" gives an empty string.